The 6/7 form dictionary in SystemDictions loads and saves only the generic base dictionary columns. Its own columns, such as the picked act type, neither show on screen nor get written back. Users need the full records read and written through this dictionary's own database routines.

This model derives from the base dictionary list. It keeps the base CreateLoadIdentifier and SaveProcedure, so it reads and writes through whatever generic route the base class sets. That route knows nothing of the act type this form carries. The neighbouring dictionaries are getting the same treatment (heat calc, prikaz chain, rel calc mo/org, form reglament, dict org req). Each lets the base build the load identifier, then swaps in its own StoredProcedure and overrides SaveProcedure. I follow that pattern with dbo.npa_form_6_7_get and dbo.npa_form_6_7_save. I keep the base identifier so the links and other settings stay as they are, rather than building a new identifier by hand.

The existing SaveItem writes a single row right away. It probably goes through SaveProcedure too, but I still need to check that. I also need to confirm both procedures exist in the SQL scripts with matching column names. A test should assert that the load identifier names dbo.npa_form_6_7_get and that a save round-trips the act type column.